The notification that tells a player a survivor was unequipped from a squad, in the `SetUnequippedSolID` method, has locals whose names say nothing about what they hold: `empty`, `empty2`, `cHARKIND_INFO`, `textFromCharInfo` and `soldierInfoFromSolID`. This makes the message-building logic hard to read and easy to break, for example by passing the survivor name where the squad name belongs. I want the locals renamed so each one says what it holds. What the player sees must not change: same text keys, same parameter substitution, same early returns.

Right now `SetUnequippedSolID` looks up the soldier by its ID and returns if there is none. It then gets the char kind info and returns if that is null. Next it picks a squad label from interface text keys in a fixed order: more than one squad wins first, then scavenge, PvP attack and PvP defense. That label goes into a string called `empty`. The method then gets the character's display name through `GetCHARKIND_INFO().TEXTKEY_NAME` and fills template "99454" into a second string called `empty2` with `ReplaceParam`, substituting "SurvivorName" and "SquadName". Finally it assigns the result to `m_txtBody.text`. The logic is fine. The problem is only that the names hide it: `empty` holds the squad name, and `empty2` holds the final body.

My plan is a pure rename. `soldierInfoFromSolID` becomes `soldierInfo`, `empty` becomes `squadName`, `cHARKIND_INFO` becomes `kindInfo`, `textFromCharInfo` becomes `survivorName`, and `empty2` becomes `bodyText`. I could also restructure things, say by pulling the squad-label choice into a helper or a switch. I'm not doing that here. Keeping the if/else chain as it is keeps the branch order exactly as it was, and that order matters. When `numSquads > 1`, the plural label "99453" must still win over the single-squad flags. Any reshuffle could quietly change which label shows up. Renaming locals alone can't do that.

Edge cases stay as they are. Both null checks still return early. The `Close()` call in the unchanged section keeps its condition. `squadName` and `bodyText` still start as `string.Empty`, so when no flag is set and `numSquads` is 1 or less, the squad name stays empty, same as before. I need to pass the arguments to `ReplaceParam` in the same order and pair each key with the right value. That pairing is exactly the mistake the old names made easy. The fields and the method signature don't change, so callers need no edits.

A test should pin the output for each branch. With `numSquads` 2 and any flags, the text uses "99453". With one squad, the scavenge, attack and defense flags each pick their own key, and that order holds when more than one flag is set. With no flags, the squad name is empty. An unknown soldier ID, or a missing kind info, leaves `m_txtBody` untouched.